When the Opera control unit's internal memory is set up more than once on the same memory object, bank selection and progress notifications fire several times for one event. This causes duplicate bank switches and repeated progress updates. Each event should be handled exactly once, however often setup runs.

In this setup path the code marks the internal memory as new, assigns the ControlUnitManager and MemoryManager, and then attaches MemorySelectBank to InternalMemory.SelectBank and Progress to InternalMemory.Progress before returning true. If this branch runs again for the same InternalMemory instance, each run adds one more handler. After that, one SelectBank or Progress raise calls this object's handler several times. That probably explains the duplicate bank selections and the stacked progress callbacks.

The simplest fix is to remove each handler just before adding it. In C#, removing a delegate that is not subscribed does nothing, so on the first call nothing changes. On later calls the handler count stays at one. Delegate equality compares target and method, so a newly created delegate for the same method on this instance matches the earlier one. I could track subscription with a flag instead, but that would add state that has to stay in step with the memory object. I leave the other assignments unchanged. I should still check whether other places subscribe to these events in the same way. A test should run this setup twice on one memory and assert that each handler fires once for each event raised.